The comms device factory no longer builds cleanly against the current alarm and namespace definitions. When an ambiguous network configuration is detected, it should raise the device alarm with the state that means "raise", so consumers see the warning. Unused imports and aliases should go.

When the factory's network check reports an ambiguous configuration, it fires m_DeviceAlarmDelegate with a DeviceAlarmEventArgs carrying m_CommsFactoryDeviceUID, DeviceAlarms.AmbiguousNetworkConfigurationDetected, the message, and DeviceAlarmState.Active. The alarm state enum probably does not define Active, or at least not as the value that means "raise". Raise is the value to use here, so listeners see a raised alarm with the message attached. I am changing only that argument. The else branch and the rest of the event arguments stay as they are. I also want to check that nothing else in the project still passes Active.

The file imports Ixmebex.Communication.Configuration and declares an alias, ns, for its own namespace. I believe neither is used here. If the Configuration namespace has moved or gone, that import would break the build as well, so I am dropping both and keeping Ixmebex.Helpers, which holds the network check. A test should force the check to report an ambiguous configuration and assert that the fired event carries DeviceAlarmState.Raise, the ambiguous-network alarm, the factory's UID, and the message text unchanged.